In the SAIA_ETH driver's device settings form, the handler for the device-type combo box has a generic name that hides which control raises it. Maintainers want it named for its control and event, so the designer wiring and code are easier to follow, with no change in behaviour.

Right now the designer code wires ComboDeviceType.SelectedIndexChanged to a method called DeviceControl_Changed. That name reads as if several device controls share the handler, yet it is only ever attached to the combo box, and its body starts by checking EditDBNum.Enabled and reacts to the device-type choice. I rename it to ComboDeviceType_SelectedIndexChanged, the name the designer would produce for that control and event, and update the subscription in the same file so the two still match.

The body stays as it is, so selecting a device type should do exactly what it does today. The risk is another subscriber or caller still using the old name, which would then fail to compile. I still need to search the project for DeviceControl_Changed. A quick check that changing the selection in the combo updates the dependent edits as before is enough to cover this.